When the polling-address round-trip test fails at the reconnect step, the output gives no hint about what went over the serial link, which makes the failure hard to diagnose. Separately, a leftover debug print of the COM port list clutters test output and should go.

In the file test that writes a new polling address, the form shows "4" and is closed, then app.Connect() runs before checking that CDrareVex.gobjParam[61] is 4. If Connect throws, the test stops with just the exception. The link's Transcript would show which exchange broke, since the earlier Assert.Contains already relies on it. So I'll wrap only the Connect call: on any exception, print link.Transcript to the console and rethrow unchanged. That keeps the original exception type and stack trace for the test runner. I'm not wrapping the final assert, because an assert failure already says what value was read.

In the COM3 test, a Console.WriteLine dumps the cboCommPort items before COM3 is added. It looks like leftover debugging, and it isn't asserted on, so I'll delete it. Nothing else needs to change. Both tests should keep passing exactly as before.